The game code builds unit and zero scale vectors by hand, as in new Vector3(1, 1, 1) and new Vector3(0, 0, 0). This happens in the manager's game-over animation and the cell-clearing animations, in the host setup and state description, and in the tests. Each literal is noisy and easy to mistype. The code should use Unity's built-in unit and zero vectors everywhere, with behaviour unchanged.

In manager, over() scales gameOver to new Vector3(1, 1, 1). The three clearing loops each shrink a cell with DOScale(new Vector3(0, 0, 0), 0.5f): one for a full row where x reaches 8, one for a full column where y reaches 8, and one for a 3×3 block. Vector3.one and Vector3.zero produce the same values, so I swap them in place. There is no need to add a shared static field in manager. The engine already names these values, and a local field would only be another thing to keep in sync. Durations, the destroy coroutine, addScore and the nulling of grid.Grid entries are all left alone.

The host helper and the tests use the same literals, so they change at the same time to stay consistent. This covers the initial gameOver localScale, the "GAME OVER" check in the state description, and the scale assertions, including Vector3.one / 1.5f for the next piece. Comparisons with == on Vector3 behave as before because the values are identical. The other changed files still need a look for stray literals of this kind. The existing tests already check that the game-over text scales to one and that the pieces have the right scale. They should pass unchanged, and that passing is the evidence that the refactor keeps behaviour the same.